The card-with-goods customizer (刷卡带货品) still reads and fills the main window's fields under their old control names, such as TxtCarNumber and TxtGoods. The window now names its fields car_number, consigner, consignee, variety and specification. As a result, swiping a card no longer detects the open weighing form and no longer fills supplier, customer, goods or specs. The customizer should use the current field names again.

When a card resolves to a plate record, this code checks whether the plate field on IMain has text. If it does, a weighing form is open, so it cancels the response and pushes Supplier, Customer, Goods and Specs into the form. Blank or null values are dropped so they never overwrite text already on the form. If the plate field is empty, it stores those four values in OrderInfo for the next order, blanks included. Every key it uses is an old Txt* control name. The main window has moved to field names like car_number, consigner, consignee, variety and specification, and the zenvovel customizer already reads "car_number" instead of "cph". So here the plate lookup probably finds no text and the form is never filled. I'll rename the keys in both paths and leave the two paths' logic as it is.

The OrderInfo keys need a careful look. Whatever later reads OrderInfo to prefill an order probably now expects the new field names, so renaming them here keeps both sides in step. I should still check that no remaining reader looks up "TxtSupplier" or the other old keys. The C6 test should pin down this behaviour: set the plate field through MainForm.FieldCarNumber, deliver a card, and assert that variety, consigner and consignee are filled and specification stays null. That shows blank values are still skipped on the form path. An unknown card should still return its "未找到的卡" notice.